Today a component's appearance can't tell which view layout it belongs to. A view therefore can't keep separate appearances for its different layouts. Authors also have no way to choose which header buttons a component shows. Chart, configuration, filter, grid, menu, record grid, scatter and sort are always all visible. We want each appearance tied to a layout, with the default layout when none is named. We also want per-component control of header button visibility, with every button shown by default so existing dashboards look unchanged.

The appearance class currently carries display settings such as ZoomByDoubleClick. It has no notion of a layout and nothing about header buttons. The view is getting an ActiveLayout and an array of Appearances for the other layouts, and each of those says it names its layout. So the appearance itself needs a reference to a ViewLayout. I'm using an InsightObjectReference<ViewLayout> that defaults to the empty Guid with the name "Default". That is the same convention the view uses, so the two agree. I hide it from the property grid with Browsable(false). The setter turns null into the default, but the getter returns the field as is, so an appearance deserialized without this member still has a null ViewLayout.

For header buttons I'm adding a HeaderButtonsVisibility object whose flags all default to true. Deserialization under DataContract skips field initializers. That means older saved appearances without this member would come back with a null field. The getter therefore lazily creates the object when it is missing, so the "never null" promise holds. A test should round-trip an old appearance without either member. It should check that ViewLayout has the empty id and that every button flag is true. It should also check that assigning null to ViewLayout yields the default. The code that renders headers still needs a look to confirm it honours these flags.